The USB scan and feed buttons on the main form leak GDI resources on every hover, press and release. Each state change loads a new image and never frees the old one or the loaded source. Long sessions can exhaust GDI handles, so each swap should release what it replaces.

Each mouse handler for button_usb_scan and button_usb_feed gets an HBITMAP handle and wraps it with Image.FromHbitmap. It assigns a Clone of that bitmap to the button's Image and then keeps nothing else. Three things are dropped without being freed: the intermediate bitmap, the native handle, and the image it replaces. The code already captures `previous` but never uses it. After each assignment I will dispose the loaded bitmap, call Module1.DeleteObject on the handle, and dispose `previous` with a null check, because a button may start with no image. The clone owns its own copy of the pixels, so freeing the source is fine. Every handler branch needs the same treatment.

In the test I keep a reference to the image shown after OnMouseDown on the scan button. After OnMouseHover I assert that reading its Width throws ArgumentException. That is how GDI+ reports a disposed image, and it proves the replaced image really gets freed. The existing pixel checks stay as they are.